When a player confirms a black market purchase, the purchase confirmation popup inherits the black market popup's deadline and can close itself while the player is still deciding. The confirmation should stay open until the player acts, and only the black market popup should time out.

Right now the buy handler in the black market popup builds the purchase confirmation state with an action that runs BuyBlackMarketItemCmd for _blackMarketItemId, with _useItemAction on success. It also hands over CurrentState.Deadline. It then opens PurchaseConfirmationPopup through AppViewModel.Alerts and closes itself. The doc comment on State says the deadline is shared on purpose, so both popups can time out together. That sharing is the cause: the confirmation disappears at the server time meant for the offer. I'll stop passing the deadline and rewrite the comment so it only says the deadline closes this popup once the server time reaches it.

The confirmation state's constructor probably has the deadline as an optional parameter, or as an overload, so the call without it should still compile. I still need to check that. I also need to look at other callers and at whether the purchase confirmation state still needs IDeadlineState at all. A test should open the confirmation just before the black market deadline, advance server time past it, and confirm the confirmation stays open and still buys the item.